Clicking a picture in the thumbnail strip does nothing today. A click on a thumbnail should open that picture, on any page of the strip. It should work for whichever list tab is active, the main file list or the work list, so the strip is actually useful for browsing.

Right now pic_thumb_Click, which handles Picthumbnail.Click, has an empty body, so a click on the strip is ignored. To act on it I need the cell under the pointer. I take Cursor.Position and convert it with PointToClient. Integer division by thumbX and thumbY gives the column and row. The index is mFileNo + row × thumbC + column. For example, with thumbC = 5 and 120-pixel cells, a click at 250,130 gives mFileNo + 7. I would rather not load the image here myself. Instead I set SelectedIndex on the list the strip is showing, which is Main.List_WK2 when tb_List.SelectedIndex is 1 and ListPicFile otherwise. That list's own handler then opens the picture, and the selection and display stay consistent. I clear the selection first.

There are edge cases to guard against. A click past the last column gives mTNX ≥ thumbC. On the final page, a cell with no picture gives an index at or beyond Items.Count. Both must do nothing. A test should click cells on the first page, on the next page, and past the end of the last page. It should then switch to the work tab and check which picture loads, for example by image width.